When a group's pre-save snapshot is built, every role it lists carries an empty application id. Anything that compares or acts on roles by application sees the wrong value. The snapshot should report each role's real application, so that roles are attributed correctly.

The VGGroupInformationBeforeSaving property builds a VGGroupInformation from Id, ParentId and one VGRoleId for each entry in RoleIds. Each entry is marked inherited when InheritedRoleIds contains the id. The first argument, the application id, is always Guid.Empty. So whatever reads this snapshot cannot tell which application a role belongs to. Two roles with the same id under different applications, or any check filtered by application, would probably go wrong. The group only keeps role ids, so the application has to come from somewhere else.

I'll resolve each role through Storage.FindRole(id) and take its ApplicationId. Storage may be null, for example on a detached group, and the role may not be found. In both cases I fall back to Guid.Empty, which is no worse than today. That avoids adding a parallel list of application ids to the group and keeping it in sync. A test should check that a role known to storage reports its application id, and that a missing role or a null Storage still yields Guid.Empty without throwing. I'll also update the summary to say the snapshot carries the application.